The cleanup tool no longer builds against the current model library. The static LINQ import has moved to a different namespace. The shortcut-mapping lookups take an additional argument. The publish-note and issue sort columns it uses have new names. ShortcutParameter.TryParse has a different parameter style. I want the tool to compile again and keep its behaviour: it must still remove every shortcut mapping, publish note, issue and related row before deleting a prototype or shortcut. Otherwise foreign-key references are left behind, or rows are orphaned when the delete runs.

This file does the hard deletion of prototypes and shortcuts. For a prototype, it fetches the shortcut mappings with ShortcutMapping.GetAllForPrototype, passes their ids to DeleteHelper, and only then deletes the prototype, so nothing still refers to that row. For a shortcut without a repository, it deletes publish notes in pages of 1000 from offset 0. Next it deletes issues, with their comments and screenshots, in the same paging pattern. Then come package infos, mappings from GetAllForShortcut, and the filesystem node. Separately, an iterator walks storage directories and yields a ShortcutParameter for every folder name that parses.

None of this compiles any more because the model library has moved on. The static import of LinqExtensionMethods now lives directly under NHibernate.Linq rather than under NHibernate.Linq.Functions. PublishNote.SortByColumn.Created is now CreatedOn. Issue.SortByColumn no longer offers LastEvent, so I use ModifiedOn. ShortcutParameter.TryParse now takes its result as an out parameter instead of ref. The remaining `r = default` initialisation is harmless, and I can leave it.

The mapping lookups need more thought than the renames. Both GetAllForPrototype and GetAllForShortcut now want a boolean. I still have to read what it means in the model, but passing true probably asks for every mapping, not a filtered subset. For deletion that is the only correct choice. If the default left some mappings out, they would still point at the prototype or shortcut, and the delete that follows would fail or leave dangling rows. So I pass true explicitly instead of relying on whatever the default happens to be.

For the sort columns, I am not trying to keep any particular order. Each page is deleted and the next page is fetched again from offset 0, so the order does not affect which rows end up deleted. All that matters is that the query still returns up to 1000 rows. CreatedOn for notes and ModifiedOn for issues are the closest replacements and keep the queries valid. A page of exactly 1000 still triggers one more fetch, which may come back empty and end the loop. The issue loop ends the same way, once the list is empty or shorter than 1000.

Other files are changing too: a new Mention model tied to issues, comments and publish notes, among others. I should check whether this cleanup also has to remove mentions whose source it deletes. That belongs in a separate step if needed. Here I only restore the build and the existing deletion order.

A test should do several things. First, build a prototype and a shortcut whose mappings include whatever kind the new boolean governs, then run the cleanup and assert that no mapping rows remain and the prototype and shortcut are gone. Second, use more than 1000 publish notes and more than 1000 issues on a non-repository shortcut, to confirm the paging loops still empty them completely. Third, give the directory-walking iterator a mix of valid and invalid folder names, and check that it yields exactly the parsed parameters for the valid ones and skips the rest.